The multi-camera merge tool has a CalibFileFullPath property, but it never reads the file. Unless MultiCameraExtrinsics is wired in from another tool, every run fails with "输入标定参数为空". A user who saved extrinsics from the multi-camera calibration window and points the merge tool at that file should get a merged depth image, from both the sync and async run paths.

Both InternalRun and InternalRunAsync check MultiCameraExtrinsics first and fail if it is null. Nothing ever fills it from CalibFileFullPath, so the path a user sets has no effect. The calibration window saves a whole MultiCamCalibTool object through BasaltSerializer, so the file holds that tool, not a bare MultiCamExtrinsics. I'll add a small helper that runs at the start of both run paths. When no extrinsics are connected and the path is non-empty, it loads the object, casts it with `as MultiCamCalibTool`, and takes its MultiCameraExtrinsics. A connected input keeps priority. If the file holds something else, the cast gives null and the existing "输入标定参数为空" message still fires, which is better than throwing. Once the property is set it stays set, so later runs don't reload the file. A changed file won't be picked up without clearing the property. I accept that to keep the change small. A missing or unreadable file probably makes LoadObjectFromFile throw, and that behaviour still needs a look.

The test should save a real MultiCamCalibTool through the serializer into a temp directory, the same way the window does. The saved extrinsics list only cams[0], with an identity Extrinsic. The test then runs the merge tool inside a ToolBlock against two opened cameras and asserts Success. It also reads one output pixel, at row 15 and column 20 of the 40×30 image, and checks that its ushort depth is 1000. That pins down that the loaded extrinsics were actually applied.